The toolbar painters decide whether a disabled tool still gets its frame, background, hatch or border by checking a flag on the band dock manager called IsDockingEnabled. The name does not match what the check is for. It keeps disabled items visibly highlighted while the user moves through menus and toolbars with the keyboard, so focus can land on them and still be seen. Anyone reading or changing the painting code is misled about when disabled tools are painted. The code should say what it means, and the painting behaviour should stay exactly as it is today.

Every painting routine in this file opens with the same early return. DrawCustomizeFrame, DrawButtonFrame and the checked-hatch routine skip painting a tool that is disabled, or that sits on a disabled band. They do so when the manager is not in customize or design mode (or the band has suppressLayout set), the tool is not in the Customize state, and manager.BandDockManager.IsDockingEnabled is false. The same guard appears in the split-popup, menu-item and button painters in other files. In the menu-item path the flag also chooses PopupBackColor instead of the hover fill for a disabled item that is not Normal. One of those comments calls the flag "fjm", which is unclear and needs no further thought.

The trouble is only the name. The flag is what lets a disabled item show a frame or fill when it is in a non-Normal state, and that almost certainly means focus reached it through keyboard navigation, not that docking is turned on. I am replacing every painter read of the flag with BandDockManager.IsKeyboardNavigating. The boolean logic, the order of the terms and the surrounding comments stay as they are, except where a comment names the flag.

I could leave the old name and add comments, as these guards partly do already. But the guard is copied into many painters, so a comment in one place does not help someone reading another. Renaming at the point of use fixes all of them at once. The new property has to read the same state the old one did, or disabled tools will start or stop painting.

Other places still need checking. Every painter file that copies this guard, plus any code outside the painters that reads or sets the flag, must move to the new name so nothing still uses the old one. The DrawButtonImage comment, which says the image path does not consult the flag, should be updated to the new name while its meaning stays the same. A test should check, for a disabled button and a disabled menu item, that nothing is drawn when keyboard navigation is off. With it on and the state not Normal, the frame should be drawn, and the menu item should get PopupBackColor. The Customize state should keep painting either way.